The ads API controller filters ads with bare numbers: it casts `AdStatus` to int and compares it with 1, and it counts body types by comparing cast numbers 0 through 5. Readers must know that 1 means Accepted and which number is which body type. The enum's doc comments even describe this number-based filtering. I want every query to name the enum members it means, and the misleading variable names such as `ad` for a list tidied up. API responses must not change.

Several actions in this controller filter on `(int)c.AdStatus == 1`: `GetInstantAds`, `GetLadderAds`, the search query, `GetSimilarAds` and `GetLastAd`. The body-type count action builds `BodyTypeCount` with six `Count` calls. Each one compares `(int)c.BodyType` with a number and also requires status 1. The `AdStatus` doc comment says the API lists ads whose status number is 1 (Accepted), so the number is deliberate. But it lives only in that comment and in my head. If anyone reorders the enum or gives it explicit values, these filters silently select the wrong rows and nothing fails to compile.

My fix is to compare against the members themselves: `AdStatus.Accepted`, and the lower-case `BodyType` members (`convertible`, `suv`, `coupe`, `sedan`, `hatchback`, `pickup`). The code also suggests another route, which is to keep the casts and pull the numbers into named int constants. I reject that because it still duplicates what the enum already knows and still breaks if the enum shifts. Comparing enum to enum is also what EF translates most directly, and the generated SQL should end up comparing the same column against the same stored value.

The mapping is the part I must get exactly right. The current code pairs 0 with Convertible, 1 with Suv, 2 with Coupe, 3 with Sedan, 4 with Hatchback and 5 with Pickup. Before relying on the names, I need to check that the `BodyType` enum's members really carry those values. If they don't, the switch would quietly move counts between categories. The doc comment says the members are lower case to match `Car.BodyTypeEnglish`, so I keep those lower-case names as they are. The same check applies to `AdStatus.Accepted` being 1, which the existing comment claims. Once the code no longer depends on the numbers, both enum comments should stop describing number-based filtering. The `AdStatus` one should simply say the API lists Accepted ads.

While I'm in the file I'll fix the names that mislead. In `GetInstantAds` the list of up to ten carousel items is called `ad`; I'll rename it `instantAds`. In the search action the `PaginationListDto<AdCarouselItemViewModel>` is also called `ad`; I'll rename it `pagedAds`. `GetPageCount` stores the division in a temporary before calling `decimal.Ceiling`, and I'll collapse that into one expression. Its behaviour is unchanged. Zero rows still gives zero pages, and a partial page still rounds up, with the page size of 16 passed in as before.

The rest stays as it is. `Take(10)`, `Take(4)`, the ordering by `CreatedDate`, the includes, the `DocStatus` text mapping and the paging of 16 are all left alone. `GetSimilarAds` still orders by `CreatedDate` twice, but that is harmless and not what this work is about. I also won't touch the synchronous queries inside `async` methods, because changing them would widen the scope past a readability fix.

For tests, I want a seeded in-memory or test database with ads in several statuses and every body type. The test should check that each listing action returns only Accepted ads. It should also check that each `BodyTypeCount` property equals the number of Accepted ads of that exact body type, with a non-Accepted ad of the same type left out. A small unit test on the page count should cover zero rows, an exact multiple of 16, and one row past a multiple.